The other-world panel code names several locals with generic words like `temp`, `str` and `list`, sometimes reusing the same name for unrelated things in different methods. Examples are the capped action count behind the bonus percentage, each map item looked up along a move path, the pagoda sweep message and its prize definitions, and the minimap box position. Reading and reviewing this code means tracing each one back to find out what it holds. The locals should get names that say what they hold. Nothing the player sees or the server receives should change, and the same cleanup should be carried through the related panels.

In this module the same throwaway names stand for very different things. In the info refresh, `temp` is the player's `actionTimes`, clamped to `HotProjectDefined.otherWorldActionTimes`, and it feeds the bonus `b`. In the move handler, `temp` is the `OtherWorldMapItem` fetched for each path step after the first, and its `def` goes into `defList`. In the minimap update, `temp` is a `Vector2` box coordinate from `GetBoxPosByUIPos`. The pagoda sweep branch uses `str` for the alert text and `list` for the prize definitions it loops over to build `awardList`. Nothing here is broken. The cost is that a reader has to rebuild each variable's meaning from its one assignment.

I'll rename by meaning and leave the logic alone. The clamped count becomes `cappedTimes`, because the clamp is the only reason that variable exists. The path lookup becomes `mapItem`. The sweep text becomes `message` and the prize definitions become `prizeDefs`, which keeps them apart from `awardList` right below. The minimap coordinate becomes `boxPos`, matching the `GetBoxPosByUIPos` and `GetUIPosByBoxPos` pair it sits between. I'm keeping `b`, `def`, `aDef` and `dis` as they are. They are narrow, and `def` is already tied to the `award` field it reads. Renaming those too would widen the change with little gain.

I could go further and pull the clamp into a helper, or merge the duplicated award aggregation shared with the sweep panel's `RefresBox`. I'm not doing either in this pass. A rename-only change is easy to review line by line and carries no behaviour risk. Restructuring would mix real logic changes into what should be a cosmetic cleanup.

The main thing to watch is scope. C# rejects a local that shares a name with one in an enclosing scope, and that includes lambdas. So each new name has to be unused in its method and in any lambda it is captured into. `message` is passed to `ShowAlert` and `awardList` is captured by its callback, whose parameter is `arg`, so there is no clash there. `mapItem` lives inside the `for` body of the move handler. I still need to check the surrounding method, including the fight-handling code after the loop, for any other `mapItem`. `cappedTimes` and `boxPos` each need the same check in their methods. I also have to rename every use, not only the declaration: the loop bound and indexer for `prizeDefs`, the null check for `mapItem`, and the multiplication for `cappedTimes`.

The related panels get the same treatment so the naming matches across the feature. In the sweep reward panel, `list` becomes `prizeDefs` for the prize definitions, `icons` for the icon pool and `awards` for the merged `ItemGetInfo` list. In the pet exchange panel, `list` becomes `exchangeQualities`, `flag` becomes `canAfford` and the team list becomes `teamUids`. The magic library confirmations use `message`. Any other files touched should follow the same rule of naming the variable for what it holds.

Since nothing should change behaviour, the checks are a clean compile and matching output. The bonus label should still show `coinYield * (1 + b)` rounded with the "0" format. The percentage should still show `+{0}%` with `b * 100` in "0.#" format. A path with any missing cell should still abort the move silently. The pagoda sweep alert should show the same text and the same merged awards. The minimap indicator should land in the same place after dragging. A quick pass over each of these in a running build, compared before and after, should be enough.